When a Facad is constructed with two or three property names and the second or third name is wrong, the constructor accepts it silently. The mistake then shows up later as a NullReferenceException when Property2 or Property3 is used. A bad name should fail right at construction, with the same "property not found" message the first name gives.

The two- and three-name constructors chain to the previous constructor, then look up their own property with GetType().GetProperty. Each then null-checks Prop1 again instead of the property it just fetched. Prop1 has already been validated by the one-name constructor, so that check never fires. An unknown propName2 or propName3 leaves Prop2 or Prop3 null, and the error surfaces only when Property2 or Property3 is touched. This looks like a copy-paste slip. The fix is to test Prop2 and Prop3 respectively, keeping the existing exception type and the TheProperty0NotFoundInTheObject1 message, which already receive the correct name.

Because the constructors chain, a bad propName1 is still reported first, and a bad propName2 is reported before propName3 is looked at. Tests should check that each constructor throws when its own last name is unknown, and that the message carries that name. They should also check that valid names still construct and that the properties read and write as before.